Several identifiers across the launcher are misspelled, including the private method in the default activation handler that loads the launcher environment from the database ("Envirionment"). The names should be spelled correctly so the code is easier to read and search, with behaviour left exactly as it is.

In DefaultActivationHandler, the method that loads the launcher environment from the database is named LoadLauncherEnvirionmentFromDatabase. Two places call it: the else branch of the activation path, and the catch block inside the method itself, which calls it again when loading fails. The fix is a straight rename to LoadLauncherEnvironmentFromDatabase at the declaration and at both call sites. I am keeping the body, including the blocking Wait and the retry from the catch, unchanged, because this is a spelling cleanup and not a change to how loading or failure handling works.

Because the method is private, its callers should all be in this class. I will still search the project for the old name in strings or reflection, though that is probably not needed. The same pass fixes the other misspellings: ResetSelfUpdateAvailablilityResult and its two callers, GetLauncherAppAssembyVersion, and ResetCustomerLisences. There is nothing new for a test to pin down. A clean build with no leftover references to the old names, and unchanged startup behaviour, is the check.